When the header insert for IR9227 fails with a duplicate-key error, the code retries, but every retry sends exactly the same values. The station-sequence columns and the padded document number never change, so a collision with a number already taken by another station can't clear itself. The process keeps hitting the same duplicate, possibly with no end. After a duplicate of this kind, each retry should try the next sequence number. That way concurrent registrations can still get through, and the retry we already have actually does something.

Right now the code raises ll_Secuencia by one just before it builds ls_Sec_2. It builds ls_Sec_3 once, outside the do loop. ls_Sec_3 embeds the "centro-secuencia" text in three columns, taken from ll_Secuencia.ToString(). Inside the loop, ll_Reg and lb_Ok are reset. Going by the comments, the 12-digit padded document number is also derived from the sequence. The insert then runs. If it fails and the message contains both the configured insert text (nmerr_2 >= 0) and the duplicate text (nmerr_3 >= 0), but not "IB_REG9227" (nmerr_3a < 0), the code hits continue and goes back to the top of the loop.

That is the bug. On the retry, ll_Secuencia is unchanged and ls_Sec_3 is the same string it was before, so the insert is identical. A duplicate key stays a duplicate. Unless whatever caused it goes away by itself, the loop spins on the same failing statement. The comment says "runs the insert again", which was honest, but running the identical insert again is pointless.

My fix has two parts. First, in the duplicate branch, bump ll_Secuencia by one before the continue. Second, move the construction of ls_Sec_3 inside the do loop so it picks up the new value on every pass. The padded document number already seems to be computed inside the loop after ls_Sec_3, so it should follow the new sequence without further edits. I still need to confirm that line sits inside the loop. I'll also check ls_Sec_2. It uses secuencia_9224a and not ll_Secuencia, so it can stay outside the loop. I considered incrementing at the top of the loop instead, but that would skip a number on the first pass, because the sequence is already incremented before the loop. It would also push the increment onto non-duplicate paths. Incrementing only in the duplicate branch keeps the first attempt exactly as it is now.

Edge cases. The "IB_REG9227" case still rolls back and shows the "duplicated serial" message, and other failures still get the generic header message. Neither path touches the sequence. Retries are still unbounded: if every next number also collides, the loop keeps climbing. In practice it should stop once it passes the highest number in use, but I won't add a cap in this change. The unset-date and unset-number placeholders keep their current values. Moving the comment block about station-sequence columns into the loop with the string keeps it next to the code it describes. I'll also update the loop comment to say the retry uses the next sequence number.

Something else needs a look. Whatever runs after a successful insert is said to reuse the same document number: the detail rows, the U9227_UT update and I9015. If any of those read ll_Secuencia or the padded value, they'll now see the bumped number, which is what we want. But if anything captured the old value before the loop, it would be out of step, so I'll check that every later use reads the current variables. Any stored "last value" update that depends on ll_Secuencia should likewise record the final number.

A test should force one or more duplicate failures on the header insert and check three things: the next attempt uses secuencia+1 in all three station-sequence columns and in the padded document number, the detail rows and updates use that final number, and the IB_REG9227 and generic-failure paths still roll back without retrying.